In the district data code, the private IsExist method keeps the district's ID in a local named Cnt. It holds no count, so the name misleads anyone reading or debugging the lookup. The variable should be named for what it holds, and behavior must stay exactly the same.

IsExist takes a StateID and a district name and fills a DataTable from a query. If the table has rows, it casts the first row's "ID" column to long and returns it. Otherwise it returns zero. The local that carries this value is called Cnt, which suggests a row count. A caller or maintainer could easily take the result as "how many matches" rather than "which record". I am renaming it to existingID at its declaration, its assignment and the return. This is a local rename only. The signature, the query, the cast, the zero default and the exception handling stay as they are.

I am doing the same tidy-up elsewhere in DBManager, for example nRetVal becoming bRetVal for a bool in CheckIsRegistered. Callers are unaffected because the variable is local. No new test is strictly needed, though existing tests should still show the ID returned for a match and zero when nothing matches.